Logging with a context whose keys become equal once trimmed, such as "a" and " a", or "a" and "A " when case differs, can throw instead of logging. A caller's stray whitespace should never crash a log call. Duplicate keys should collapse into one entry, with the later value winning.

Today the method materializes the context with ToList, drops entries whose keys are null or blank through HasValidKey, and trims keys and values with TrimKeyAndValue. It then passes the sequence straight to the SysLoggerContext constructor. That constructor probably adds entries one by one into a dictionary that ignores case, so two keys that only match after trimming, like "a" and "A ", collide and throw. The existing comment even admits this.

I'd rather not touch the constructor's semantics, because other callers may rely on its strictness. Instead I start from an empty SysLoggerContext and Union the cleaned sequence into it, which I expect overwrites existing keys so the last value wins. I still need to confirm that Union really overwrites and does not skip or throw. I'll update the comment to match. A test should log [("a","1"), (" a","2")] and [("a","1"), ("A ","2")] and check that Context["a"] is "2" on a single written entry.